Changing the mean-value smoothing degree or the B-spline reduce factor on a map's smoothing settings does not change what gets drawn. Switching the smoothing way does. Users tuning these two values expect the next render to show the new lines, so both settings should take effect the same way the smoothing way does.

Today the MeanValueSmoothingDegree and ReduceFactor setters only store the value. The smoothing_changed flag is probably what tells the map to recompute smoothed lines before drawing. Judging by how a change of smoothing way takes effect, that flag is set elsewhere and not here. So a render after adjusting the degree or the reduce factor likely reuses the previously smoothed lines. I set smoothing_changed = true in both setters, matching the existing dirty-flag approach. I don't want to force a recompute on every render or inside the drawing code, which would throw away the caching. Assigning the same value again also marks the lines dirty. That only costs a redundant recompute and is harmless.

The existing test only compared the plain, mean and spline renders. I rename it to SmoothingSettingsChangeTheDrawnLines and extend it. After rendering with mean-value smoothing, it sets MeanValueSmoothingDegree to 30 and asserts the new render differs from the previous one. After switching to B-spline, it sets ReduceFactor to 6 and asserts that render differs from the spline one. It keeps the plain-vs-mean and mean-vs-spline checks. The chosen values need to be far enough from the defaults to visibly alter the output.